On a fresh install, where the bonus-level preference has never been written, the game treats every level as a bonus level. That brings in bonus rules such as trash and angry-customer counters and the "--" task text, and changes the end-of-level flow. Normal levels should be the default until the bonus flag is explicitly set.

In GameManager, and in each class that checks the bonus-level preference, the code reads PlayerPrefs.GetInt(GameConstants.bunusLevelCheck, 1). If the key has never been stored, that default of 1 makes bonus mode active. As a result GameManager takes the startSendingCustomer coroutine path rather than the branch with commonThingsOnGameComplete(2). TimerOrCustomer shows "--", TargetedScript switches to the bonus text, and PlateManager and CustomerManager update the bonus failure icons. The fix is to make the fallback 0 at every call site, so a missing key means "not a bonus level."

Fixing only this file would leave the others disagreeing about what mode the game is in. So the same default has to change in GameComplete, LevelManager, CookingItemManager, CustomerManager, UiMAnager, PlateManager, TimerOrCustomer, TargetedScript and any other readers. Comparisons against 0 are affected too: UiMAnager's energy dialogue and GameManager's completion branch now fire when the key is absent. Pulling the read into a single helper would stop this from drifting again, but a plain default change is the smaller fix. A test should clear PlayerPrefs and assert that the normal-level path runs. It should also set the key to 1 and assert that the bonus path still runs.